Across the DataAlign tool and the other command-line ML tools, several methods store a value in a local variable only to use it once on the very next line: building the command line, collecting column indexes, and picking the text encoding for the output. This adds noise and is probably flagged by code-style analysis. The wanted outcome is tidier code whose behaviour does not change.

In this file, GetCmdLine stores the result of CmdLineFactory.GetCmdLineInstance in ret and then returns it. The column loop assigns input.GetColumnIndex(column) to index before adding it to indexList. The output step sets encoding to 5 and passes it to TxtWriter.Write. Each of these locals is written once and read once, so I can inline them. The arguments and the order of evaluation stay the same, so behaviour does not change. The same pattern appears in the SVREvaluate, SVRTrain and other Program files, so I am applying the same cleanup there too to keep the style consistent.

The one place I hesitate is the encoding. The name encoding at least hinted at what the bare 5 means. I could have replaced it with a named constant, but that would add a new identifier and go beyond a cleanup that only inlines single-use locals. The nearby "ファイル書込み" (file write) comment still gives context. No new tests are needed; the existing ones should show the command-line parsing and the DataAlign output are unchanged.